Analyses have no header record today. There is nowhere to note which institution and year an analysis belongs to, which price list its rates came from and when they were refreshed, whether it is active or archived, or which analysis it was copied from. Users need all of this to manage analysis libraries and to trace where prices came from.

Right now the file holds the analysis row, AnalizSatir, which has an optional AltAnalizId for sub-analysis references. Nothing captures metadata about the analysis as a whole. Putting columns for institution, year, rate source and archive state onto every row would repeat them per line, so I'm adding a separate entity, AnalizBilgi, keyed by AnalizId. It carries Kurum, an optional Yil, a nullable RayicKaynakId (left empty means "use the most recent list in the library"), RayicGuncelleme, Etiket, a Durum enum with only Aktif and Arsiv, and a nullable KopyaKaynakId for copy lineage. I'm also defining an AnalizSatirTuru enum whose AltAnaliz value names the sub-analysis row kind.

Other work still needs a look: registering the entity in the DbContext, probably a migration, and the copy and archive flows that set these fields. Tests should confirm that an empty RayicKaynakId resolves to the latest price list, and that a copy records its source id.